When a polyline is drawn through the DirectX drawing context in model coordinates, the context changes the caller's vertex list in place, leaving the points in render coordinates. Code that keeps one list and draws it every frame then has its vertices transformed again each time, so the line drifts off its place from the second frame on, and the caller's data is silently corrupted. Drawing a polyline should leave the caller's list exactly as it was. The same list drawn on consecutive frames should land on the same pixels every time.

In the drawing context's polyline path, when applyRenderTransform is set, RenderTransform.Transform is called directly on the vertices passed in. The existing comment even says so: the caller's list is transformed in place and ends up in render coordinates. Callers that hold on to their list, which is the normal pattern for an overlay redrawn each frame, get it transformed again on every call. With a zoom of 2 the points double each frame, and the line walks off its intended position.

The fix I want is to copy the vertices into a fresh array before transforming, and to transform only the copy. The other option the code suggests is to transform into a new output collection inside RenderTransform, but Transform works in place, and other callers may rely on that. Copying locally keeps the change to this one method. The cost is one allocation per call when the transform applies. When applyRenderTransform is false nothing changes, because the list is not touched. The code after this probably only reads the vertices, but I still need to check that nothing later expects the caller's list to have been changed.

The test should build a context over a viewer at zoom 2 with 0.5-unit pixels, in CoordinateSystems.Model, on a 640x480 device. It draws a two-point red line from (50,50) to (150,50), clears the target, and draws the same list again. It then asserts two things. The back buffer pixel at (200,100) is still red, because the line lies along display row 100 from 100 to 300. The caller's list still holds the original two points. The test reads the device's back buffer through reflection on its private backBuffer field, so it needs System.Reflection and the Direct3D namespaces imported.